Several test classes each carry their own copy of the start-up steps: booting the engine, typing a player name into the name window and choosing normal difficulty. They also work out the data root themselves. I want one shared way to start with a freshly made player, so these copies stop drifting apart.

Today EconomyTests' Start and another class's Boot do the same thing. Each sets the data root from its own CallerFilePath, calls InProcess.Boot, types "Anna", runs 10 frames, clicks btn_ok_enter_player_name, waits a second, clicks btn_normal_mode_mm_diffclt and waits again. EnterLevel1 goes further and does the whole boot by hand: a temp XDG_CONFIG_HOME, Reset, SetDataRoot, Scenes.Register, a frame loop until main_menu, then OpenPlayer. InProcess already has Boot with an optional player that it opens directly, and Root computes the repository root from the helper's own file. I'll add a sibling helper in InProcess that runs the UI name-and-difficulty flow. I'm keeping it separate from Boot(player) because one path goes through the windows as a player would and the other skips them.

Callers can then shrink to one line and drop their System.Runtime.CompilerServices usings. EnterLevel1 can call InProcess.Boot("Anna"). This relies on InProcess.Boot setting the data root and isolating the save folder the way the hand-rolled code did, which I still need to check. The existing economy and level tests should pass unchanged, with the new player landing in main_menu.